Config lookups and numeric comparisons throughout the client carry redundant casts, such as (int) on values that already have the right type. The casts clutter the code and hide the real types of config fields. Remove the unneeded casts without changing behaviour.

In the loyalty-soul data, the loyalty gift list comes from GetLoyaltyGiftCfgByCountry, with the level cap read from CfgMgr.Instance.GetAllConfigCfg(1637).int_value. That value is cast to (int). Judging by the field's name it probably already holds an int, so the cast does nothing. The same pattern turns up across the pet, monster and peak-trial code, where lookups go through (int), (uint) or (long) casts or an "as" cast that match what the member or method already gives back.

I'm dropping only the cast on int_value and leaving (int)hero.Country alone, because Country is probably an enum and needs that conversion. Before I remove a cast I still need to confirm int_value's declared type. If it were wider than int, overload resolution or an implicit conversion would break. The code must still compile, and the gift list must come out the same, with indices 0 through 2 used as A, B and C. I don't think this needs a new test. Building the project and checking the loyalty EXP calculations against the current results should be enough.